The auxiliary classification form's Excel export code no longer builds. It still refers to shared definitions and globals as MasterDefinitions, FieldDefinitions and SharedUtilities. The rest of the form is being moved to the project's names for them: MstDef, FKDef and FK01. Until this file follows, the build fails.

The export should work as before. Every classification target exports to an Excel sheet. Numeric columns keep their formats and all other columns stay text. Product classification exports still put the parent and own codes in the right columns. The delivery target still lists only delivery kinds.

This file holds two export routines, MakeExcel_Direct and MakeExcel_Direct_HinBnr. Each reads the selected target into a DataSet and writes it to a worksheet. A column gets a number format only when its XlsDataType is xlGeneral and it has a non-empty FormatStr. Every other column is forced to "@" so codes keep their exact characters. Data rows follow the same test: numeric columns get CDec values, and all other columns get text. The product variant also checks each JpnColNm against strings built from the HIN_BNR1/2/3 captions. That check decides which code field fills the column: HIN_BNR_CD1, HIN_BNR_CD2 or HIN_BNR_CD.

The failure comes from qualifiers only. The parameter types and enum comparisons name MasterDefinitions.gtypMstListKoumoku and MasterDefinitions.defMstListExcelFormat. The delivery case passes FieldDefinitions.genmHaihenFl.Haitatu. The caption strings read SharedUtilities.gstrHIN_BNR1 to 3. The other partial files of AuxClassificationForm are switching to MstDef, FK01 and the CLS_M* classes. For example, m_List becomes List(Of MstDef.gtypMstListKoumoku) and the caption labels read FK01.gstrHIN_BNR1. Because of that, this file's signatures would no longer match the field passed into them.

I could add a namespace alias so the old names keep resolving. That would leave one partial class speaking two dialects, and the next reader would have to hunt for the alias. Qualifying each reference directly with MstDef, FKDef and FK01 keeps this file consistent with its siblings. I also update the two comments that name the list type, so a search for the old name finds nothing left behind.

The delivery call needs a look. The new CLS_M37_Haihen exposes a GetHaihen overload taking (genmHaihenFl, DataSet, table name, error message). That matches the existing call shape, so only the enum qualifier changes here. It still passes Haitatu, so only delivery rows are read. The overload returns 15 when there is no data and -255 on a read error. The surrounding handling of intRet should keep treating those the same way, and I will check that.

The trickiest case is the caption match in the product export. The comparison strings must equal the JpnColNm values built for the column list exactly. I have to confirm that whatever builds those names also reads FK01.gstrHIN_BNR1 to 3. If either side pulled a caption from somewhere else, the match would fail without any error. The column would then fall through to the generic branch and write the wrong code. Null handling and the numeric-versus-text split are untouched, since only qualifiers move. I am not changing the And/AndAlso mix between the header and data tests in this pass.

First, the solution has to compile with all partials together. After that, a test should export each target and check three things. Columns with a FormatStr carry that format and all others carry "@". Numeric cells that are null hold 0, and null text cells hold an empty string. For classification levels 2 and 3, the parent code columns hold HIN_BNR_CD1 or HIN_BNR_CD2 and the own-code column holds HIN_BNR_CD. For the delivery target, only rows with the Haitatu flag appear.